Several dashboard API client methods return `Task<object>` (one returns `Task<string>`). Callers have to cast or re-parse the results by hand and get no compile-time checking. These methods should return the concrete response types the endpoints actually send. An example is the HSEQ manager job safety analysis and third-party inspection lists.

In the HSEQ manager dashboard service interface, `GetJobSafetAnalysis` and `GetThirdPartyInspections` are declared as `Task<object>`. The implementations call `Get<object>` and `PostAsJSon<object, UserFleet>`. The deserializer therefore produces an untyped graph, and every consumer has to guess the shape. Neighbouring methods such as `GetOilMajorVetting` and `GetPortStateControl` already return typed lists, so these two are the odd ones out. I am typing them as lists of `JobSafetyAnalysis` and `FleetThirdPartyInspection` from the HSEQManager dashboards model namespace. I use fully qualified names there, which probably avoids a using clash or ambiguity.

The interface and its implementation must change together, and so must the generic arguments passed to `Get` and `PostAsJSon`. I am doing the same sweep in the finance and superintendent services. `GetDashboardVessel` goes from `string` to `List<string>`. Any caller that casts the old `object` probably breaks at compile time and still needs a look. A test should deserialize a sample JSON array from each endpoint into the typed list and check the fields. It should also cover an empty array.